The file-header comments on the dimension configuration window and many other dialog files describe their code by what an earlier state of the repository lacked. That tells a reader nothing once the history moves on. The headers should describe only what the code is and does.

The header of the dimension configuration window's partial class explains that it holds the members the window's handlers call: updateUI for a target and updateUIGroup for a dimension group, plus the arrow-style buttons. It also says the values live in the native kernel's configuration lists, with slot 0 the target and slots 1..7 the dimension kinds, reached through Module1. All of that is accurate and worth keeping. What dates the comment is the clause framing these members as ones "no file of the first" snapshot holds. I will drop that clause and rewrap the rest, keeping every factual statement as it is.

This is comment-only, so there is no behaviour to test. The build should simply be unaffected, and the namespace and usings stay as they are. The same phrasing recurs across the sibling dialog headers: the price dialog, the Excel export dialog, the auto-save dialog, the integrity checks, the balustrade dialog and others. Those get the same trim. A project-wide search for the phrase, including files I have not opened yet, is the way to confirm none is left.